When a localized label switches font, for example from a translated Hebrew string to a missing-key fallback in Latin, it stays oriented for the previous font. Right-to-left labels stay mirrored or fail to flip. Each label should be oriented for the font it is actually given.

In Localizable, after AttemptLocalization returns a result, the code checks whether label.bitmapFont differs from result.Font. If it does, it calls orientationHelper.UpdateLabelOrientationBasedOnFont() with no argument. The comment there says this runs before the new font is assigned. So the helper probably reads the label's current, old font and orients for that. The label ends up one step behind: a key that resolves to Hebrew gets Latin orientation, and a fallback to Latin keeps the mirrored Hebrew scale. I'll pass result.Font into the helper so it orients for the incoming font. That is simpler than moving the call after the assignment, and it keeps the "only when the font changes" guard. The helper's signature and any other callers still need a look.

The existing test only checks the text and font returned for English. I'll extend it. It builds a UILabel with a Localizable and sets "menu_play" in the active language, then asserts the font is hebrew and localScale.x is negative. It then sets "no_such_key" and asserts the fallback text "no_such_key*", the latin font, and a positive scale again. This pins down both directions of the switch.